The MD5 mesh and animation export breaks when the tool runs on a machine whose regional settings use a comma as the decimal separator, such as German or French locales. Vertex texture coordinates, weights and weight positions, bounds, base frames, per-frame animation values and the base-frame joint poses come out as "0,500000" instead of "0.500000". Since the fields in these files are separated by spaces and consumers expect a period, the output cannot be loaded correctly. Exported files should be identical whatever the user's locale is.

Every float the MD5 writer produces goes through float.ToString("f6") or, for the v texture coordinate, a bare ToString(). Neither call names a culture, so both use the thread's current culture, which normally follows the user's Windows regional settings. On a machine set to a comma-decimal locale, "f6" gives digits with a comma separator. Engines and importers that read MD5 text expect a period. A comma in the number probably makes them stop parsing the value early or misread it. The integer fields, the vertex and weight indices and counts, come out the same in any culture, so the float fields are the ones that matter.

The fix is to pass CultureInfo.InvariantCulture to each of these formatting calls and add the System.Globalization using. Another option is to set Thread.CurrentThread.CurrentCulture to invariant around the export. That is a wider change than I want: it affects any UI or message formatting on that thread, and it has to be reset correctly if an exception is thrown. Passing the culture at each call keeps the fix local and obvious. The cost is more repetition, but each call site is plain to read.

The affected places are the vert line's u and v values, the weight line's weight and three position components, the bounds min/max, the baseframe and per-frame animation lines with x, y, z, qx, qy, qz, and the strMatrix string built for each joint's base pose. v is a separate case because it has no "f6" format, only a plain ToString(). I add the invariant culture to it but keep its default formatting, since changing its precision is a separate matter and not this bug. So v may still print differently from u, just with a period now. Negative values matter too. Some cultures also change the negative sign. Invariant culture fixes that as well, so qx/qy/qz and positions come out with an ASCII minus.

The same issue is in other writers. A trimmed-float helper elsewhere formats with "f6" and then looks through the string for trailing zeros and the separator. It needs the invariant culture too, or its trimming logic and output vary by locale. The Collada writer's unit meter attribute uses ToString("") and needs the same fix, because XML numeric attributes must use a period. Any other ToString calls on floats or doubles that go into files should probably get a quick search too. Parsing code that reads these files back would need float.Parse with the invariant culture to match, and that still needs a check.

Existing files exported on period-decimal machines stay byte-for-byte the same. "f6" under the invariant culture gives the same digits as under en-US, so nothing changes for those users. Files exported earlier on comma locales are already broken and this does not repair them. Re-exporting is needed.

A test should set CurrentCulture to something like de-DE, export a small mesh with fractional and negative coordinates, and check that every numeric token on the vert, weight, bounds, baseframe and frame lines matches a period-decimal pattern with no commas. The same test under en-US should give identical output. A focused test of the trimmed-float helper under de-DE should confirm the trimmed strings match the invariant-culture result.